Under an en-US culture, toDbl, toDec and tryToDbl read "1,5" as fifteen instead of one and a half, because the comma counts as a thousands separator. toInt also turns "-12.7" into 127, dropping the sign and merging the fraction into the digits. Both should give the expected numbers whatever the culture.

Right now toDbl, toDec and tryToDbl call the plain TryParse overloads first. Under en-US, "1,5" parses on that first try with the comma taken as a group separator, so the fallback that swaps the separator never runs and the result is 15. I want the first attempt to reject a '.' or ',' that the culture uses for digit grouping, so the separator swap takes over. I'll pass explicit styles, Float with AllowThousands for doubles and Number for decimals, through a NumberStyle helper. It probably strips AllowThousands when the current culture groups with '.' or ','. I'd rather do this than hard-code the invariant culture, because the culture-first behaviour the comments describe should stay.

toInt keeps every digit it finds, so "-12.7" becomes 127. I'll stop at the first '.' or ',' and keep a '-' only while the result is still empty. That truncates toward zero and handles toInt(12.7) under either separator. I still need to check what a lone "-" gives. The tests should switch to en-US and check "1,5" through all three parsers, then check -12 and 12.